The test comment about the header click says "row -1, which Mono's grid does not raise". Readers can take that to mean the test never exercises the case. In fact the test raises it by hand because Mono doesn't. The comment should say so, so nobody deletes the call as dead.

In the test, after unticking Sog, I call DataGridView1_CellClick directly with a DataGridViewCellEventArgs whose row index is -1. That simulates a header click and checks that nothing gets ticked. Next I sort the grid by column 1 ascending, and then row 0 should be Cog. The current comment squeezes both facts into one line. It describes row -1 as something "Mono's grid does not raise", which sounds like the situation never happens. The actual point is that the test fires the event itself because Mono's DataGridView won't.

This is a wording-only change, and the test logic stays the same. I'm rewording the clause to "raised here as Mono's grid does not". I'm also splitting the note about sorting by name onto a second line so each fact reads on its own. Nothing else in the test needs adjusting. The assertions about Charts(F) and the later Cog row remain as they are.